In the sent-items lookup, the result of the FindItems search sits in a variable named `item`, although it is a collection of search results. Readers may take it for one message. The name should say what it holds, with no change in behavior.

The method builds an ItemView of size 1 with only the Id and ItemClass properties. It runs service.FindItems against the SentItems folder, for the given mailbox when one is set and the default folder otherwise. It then returns the single EmailMessageBase from the results, or null. The local holding the FindItems result is called `item`. That reads like one message, but it is the result set, and the method only narrows it to one item in the next step with OfType and SingleOrDefault. I rename it to `sentItems` so the name matches its contents and its source folder.

This is only a rename. The folder choice, the filter, the view size, the SingleOrDefault call and the surrounding try/catch stay as they are. The comment about failures returning null still applies. The variable is local, so no other code refers to it. No new test is needed. Existing tests of this lookup, if there are any, should still pass unchanged.